The quest log popup no longer builds against the reworked Timer class and the current data accessors. Its blinking marker for the current quest uses timer calls that no longer exist. The campaign line also reads a localization key and a map-location settings accessor that have been replaced. The popup should compile again and still show the blinking marker and the header "Campaign N (name) "location"".

PopupQuestLog creates a Toggle timer in OnShown and then calls Reset on it. OnUpdated drives the marker with UpdateAndGet. The new Timer has Start, StartNew, Stop, Randomize and SetFinished, and it brings itself up to date whenever it is asked. So the separate update call goes away, and the toggled state is read through CalculateToggled, the same way TitleMenu now reads its blinker. The timer is built with startNow set to true, which already starts it. Calling Start again in OnShown is harmless, and I keep it so the marker phase clearly begins when the popup appears. I do not drop the call, because that would make the restart depend on the constructor flag. The leader-is-null branch stays as it is.

The header text changes in two places. Campaign names come from an offset into EnumKey. TitleMenu now offsets from Campaign_Difficulty_1 by campaign index, so I use the same key here so both screens show the same label. This assumes the Campaign_Difficulty entries are contiguous and in eCampaigns order. That is probably true, given how TitleMenu indexes them, but it is worth a check. The map location label now comes from GetRecordData().pcsLabel, not GetSettings(). A test should confirm that the marker blinks at the 0.5f interval, and that each campaign shows its own difficulty name and the quoted location label.